In the batch template conversion operation, the local holding the shared conversion sequence is called `woOp`, a name that says nothing about what it is. The base batch-op class has the same problem with its `_bk` field behind the background worker property. Rename these so the code reads for what it does. Readers should no longer have to decode the abbreviations. Nothing about behavior should change.

Both the normal work method and `OnDoWorkLegacy` create one `TemplateConversionSequence` inside a using block. The loop over `SelectedItems` shares it, and each item calls `ConvertTemplate(item, taskId)` on it. The local is named `woOp`, which is unclear. The comment above it already talks about "one conversion sequence shared by every template," so `conversionSequence` matches the wording already there. I'll rename it in both methods, including the `ConvertTemplate` call sites inside the try blocks.

In `AbstractBatchOp<T>` the backing field `_bk` is typed as `object` and cast to `BackgroundWorker` in the property getter. I'll rename it to `_backgroundWorker` and keep the `object` type and the `as` cast as they are. Changing the type would be a separate decision. Both names are local or private, so no callers outside these members should break. A subclass can't see the private field, but I should still grep for any other use of either name. The using scope, disposal on early return for cancellation, and the null-result handling all stay the same. Existing tests should pass as they are, and a rename needs no new test.